After an export run, the CSV export leaves files and the database held open. The Adresslayer geo*.mdb connection, its data readers and the .poi output writer are released only when garbage collection gets to them, and this is worst when the run fails partway or leaves early. The bitmap conversion also keeps its source and destination images alive. As a result, the output and bitmap files can stay locked, and a following run or cleanup step cannot delete or rewrite them. Every exit from the export should release the output file and the database promptly, and each bitmap conversion should release its images once the result is saved.

In ExportCSVFile, the connection cn is declared inside the outer try. The _References reader, the _Indexdata reader CSVData and the StreamWriter sw_CSV are all locals declared where they are first used. The outer catch logs the error, counts it and returns e_Unknown. None of these objects is closed there. There is probably also an early return when no geo*.mdb file is found. So on any failure the Jet connection, the open readers and the FileStream behind sw_CSV stay open until finalization. That keeps the .mdb locked, leaves the .poi file open and possibly unflushed, and makes a rerun's File.Delete(Filename) fail.

I could wrap each resource in a using block. But the connection is opened in its own nested try, and the readers and writer are created at different depths across a long method. Nesting usings would mean restructuring the whole body. A cleaner fit is to hoist the four variables to the top of the method, initialised to null, and assign them where they are now created. A single finally after the catch then closes whatever is non-null. That covers the normal path, the early returns and the exception path in one place. The order matters. CSVData and References close first, then sw_CSV, which flushes and also closes fs_CSV, and cn closes last, because a reader should not outlive its connection. The null checks handle failures that happen before a given object exists, for example when the connection string or ExecuteReader throws.

The bitmap routine has the same problem. After Dest.Save, both Source and Dest are left to the GC, and GDI+ probably keeps the source file locked for as long as the Bitmap lives. I dispose both right after the save. In the same spirit, the KML logger's writer should probably be closed at the end rather than just flushed, so the log file is released too.

A test should run an export and then check that the .poi file and the .mdb can be deleted or reopened at once. It should do the same on a failing run, for example when no database is present or a query fails. For the bitmap step, it should check that the source and destination bitmap files are not locked after conversion.